The patient gift reward code sets reward types with bare integers (1, 2, 3) for coin, butter and gem, including the fallback reward when no final random reward is found. These magic numbers are hard to read and easy to get wrong. Other places that build rewards are moving to named reward types. This code should use those same named values, with no change in behaviour.

Today, in the PatientGiftProxy switch on the reward kind, case 0 sets m_rewardType to 1, case 1 to 2 and case 2 to 3. Each case then draws the count with UnityEngine.Random.Range from a "min~max" m_pram, with the max bumped by one. When nothing resolves, the fallback logs "GetFinalRandomRewardFailed" and builds new RewardVO(1, 1000). The numbers only mean coin, butter and gem by convention. BeggarDealCmd uses the same codes, and it and the RewardVO parsing code are switching to RewardType constants, so this proxy should follow suit and the project stays consistent.

I'll swap the literals for RewardType.REWARD_COIN, REWARD_BUTTER and REWARD_GEM, and use REWARD_COIN in the fallback constructor call. The swap only holds if those constants equal 1, 2 and 3 and RewardVO's constructor takes the type, so I still need to check the RewardType definition. I leave the random-range logic and the item case alone. A test should confirm that each case still produces the same numeric type and a count within its configured range. It should also check that an unknown id still yields a coin reward of 1000.